A combatant's object variables and selected data can only be read today; there is no way to point a combatant at another store, such as the variables and selected data held by its game object's object variables component. We want both to be assignable. Assigning new variables should keep the variables-changed notifications working and tell listeners the values changed. Separately, code that changes a combatant in a way that also affects its group needs one call that notifies the combatant and, when asked, its group.

Right now Variables is a getter that creates the handler lazily and subscribes eventHandler.FireVariablesChanged to its Changed event. SelectedData is also a lazy getter. Neither can be replaced. To share a game object's component variables with the combatant, I need a setter on each. The lazy creation in the getters should still cover the case where nothing was ever assigned.

The Variables setter has to handle the event wiring. If I just overwrite the field, the old handler keeps firing the combatant's variables-changed event and the new one never does. So when the value really differs, I unsubscribe from the old handler if there is one, store the new one, and subscribe to it if it is not null. Then I call VariablesHaveChanged, because the combatant's visible variables just changed even though no single key was set. Assigning the same instance again does nothing, so there is no double subscription. Assigning null is allowed; the getter probably builds a fresh handler on next access, but I still need to check how that getter subscribes. SelectedData has no change event here, so a plain assignment is enough for it.

For group notification, I am adding a FireChanged(bool groupChanged) overload instead of changing the existing FireChanged(), so current callers keep their behaviour. It fires the combatant event, then calls group.FireChanged() only when asked and only if the combatant has a group. Tests should check that after swapping handlers, a change on the old handler no longer fires the combatant's event and a change on the new one does. They should also check the overload with and without a group.